The deprecated GerarImagemDownload endpoint can be called without signing in, and it passes whatever "nome" and "arquivo" values it receives straight on to the file move. Callers should be authenticated, and empty names or names with directory parts should get a 400 response.

Right now GerarImagemDownload reads "nome" and "arquivo" from the dynamic body and hands them directly to ArquivoMobile().MoverUploadProspectMobile. Unlike the protections I would expect on a file-moving action, it has no [Authorize] attribute, and nothing checks the strings. A missing key, blank text, or a value like a relative or absolute path flows into the move unchanged. I add [Authorize] so only signed-in callers reach it. I also reject bad input up front with an HttpResponseException carrying HttpStatusCode.BadRequest. I also still need to look at whether HttpResponseException, HttpResponseMessage and HttpStatusCode are already imported.

For validation, I compare each value with Path.GetFileName of itself. Any directory separator makes them differ, so only bare file names pass. That is simpler and stricter than trying to normalise paths inside MoverUploadProspectMobile, and it leaves that helper untouched. IsNullOrWhiteSpace handles missing or blank fields first. Tests should show that valid plain names still move, that blank values and names containing separators return 400, and that unauthenticated calls are refused.